In UICountableItemSector, the counting animation is treated as finished as soon as the value reaches its target, even if the turn has not. When the rotation is slower, it snaps straight to its target. The animation should finish only when both the value and the rotation have arrived, so neither jumps.

Each step, currentValue advances by valuePerSec and currentRotation by rotatePerSec, both scaled by realTimeDeltaTime. The completion check looks only at the value. It fires when valuePerSec is negative and currentValue drops below targetValue, or when valuePerSec is zero or positive and currentValue reaches targetValue. It then sets both currentValue and currentRotation to their targets. When the rotation is still short of targetRotation at that moment, it visibly jumps. I want the same direction-aware test applied to the rotation, using rotatePerSec, currentRotation and targetRotation, joined to the value test with AND. Clamping the rotation separately would still cut the turn short, so it doesn't solve this.

The zero-rate rule carries over: a rate of zero counts as already at its target. A zero valuePerSec therefore no longer ends the animation by itself while the rotation is still turning. Something worth checking is whether the value overshoots while it waits. It keeps accumulating until the snap, which may show briefly in the display. Tests should cover three cases. A fast value with a slow turn must not finish early. Either rate at zero must defer to the other. Negative rates must stop below their targets.